The player comment code is harder to read than it needs to be. A comment string is declared on one line and assigned on the next. The spoon-specific comment count sits in a variable named `num`, which says nothing about what it holds. This is a readability cleanup and should not change behaviour.

In `Comment_Player`, the comment text is built by picking a random index into `_List_CommentKey`. That key, prefixed with "COMMENT_", goes to `_LanguageControl.getCurrentLanguageText`, and the entry is then removed from the list. Right now `comment` is declared bare and assigned on the next line for no reason, so I'll fold the two into a single initialised declaration. Further down, the list is filled with "P_" keys and then with spoon keys, looping up to `_Arr_MaxNumOfComment[_Int_SpoonIndex]`. That bound is stored in `num`. I'll rename it `spoonCommentCount` so the loop says what it counts.

I'm not extracting a helper or reworking how the key list is built. The goal is smaller readability fixes, and those are more than this needs. Neither edit changes the random range, the order keys are added, the removal, or the lookup. A regression check would only need to confirm that a random comment from the expected pool still appears and that the pool still shrinks as comments are used. Similar small cleanups elsewhere, such as dropping a redundant `string.Empty` concatenation in the offline income popup, belong to the same cleanup.